Copying calendar items from one device database to another loses and corrupts data. When a source item cannot be found or its insert fails, dependent rows are still written against an id of -1, which leaves orphaned records. Only the first exception date of a recurring item is carried over, so later exceptions disappear. On newer schema versions the insert statement chosen for the item can also be the wrong one. Copies should be complete and leave nothing orphaned.

In the copy loop over compareKeys, InsertCalendarItemRecord returns -1 when the source row is missing or the insert fails. The comment already admits that the dependent inserts still run with that id, so exception dates and the other child rows go in with owner_id -1. I'll skip to the next key when the id is -1. Using continue rather than aborting the whole loop lets the other items still copy. In InsertExceptionDateRecord the reader is consumed with a single if (dbdr.Read()), so only the first ExceptionDate row is copied. A non-positive date makes it return, which would end everything once the method loops. So the read becomes a while loop, and the bad-date branch becomes continue so that only that row is skipped. The doc comment needs updating to say every row is copied.

Further down, the insert SQL is picked by version. The branch that sets insertSql10 is followed by a separate if (version.Major >= 8). For a version that meets the insertSql10 condition and is also 8 or higher, insertSql8 then overwrites the insertSql10 choice. Making it an else if keeps the first match. I should check that the conditions before it are ordered from the highest version down. Tests should cover three cases: an item with several exception dates, including one with date 0, where all the valid dates are copied; a missing source item, where no child rows are written with owner -1; and a version-10 target, where the insert uses the version-10 statement.